When every player in a bot simulation dies, the harness still reports that all players reached the exit. That makes a total wipe look like a success. A run where nobody reaches the exit should be reported as a failure, with the all-players-died outcome logged instead.

Right now `AllPlayersReachedExit` is true when every game has either `HasReachedExit` or `IsDead`. Dead players count as finished so that the survivors alone decide success. If everyone dies, that condition is vacuously satisfied. The doc comment assumes `AllPlayersDead` is checked after this and never matters once this is true. That assumption is exactly the bug: the success check wins, and a full wipe passes as a success. I could reorder the checks in the simulation loop so the death check runs first. But the property itself should mean what its name says, so I'll require `AnyPlayerReachedExit` alongside the existing condition. Dead players still count as finished, and at least one player has to actually be at the exit. I'll update the comment to match.

A test should build a two-player harness and zero `CurrentHealth` on both the reference game and the second instance. `RunSimulation` should then return false, and the log should contain "[FAIL] All players died at tick 0". I should check that the run loop really reaches that failure path once this property is false.